In the rope pull/push task, the task can complete or be paused while the pull/push button is held down. When that happens, the sound keeps playing, the pedals stay marked as touched, and the button looks pressed. After resuming, the rope can keep moving even though the finger was lifted during the pause. Completing or pausing should let go of the button cleanly.

Right now, finishing the task sets StopOperating, hides PullPushButton, saves and shows TaskCompMenu. PauseOperation only sets StopOperating. Neither one stops NowPlay, clears FingerId or resets VariableHolderScript.PedalsTouched. So a press that was active at that moment stays "held". The release can't be caught while paused, and after completion the button is hidden. On resume, the old finger id is probably still treated as holding, so the rope keeps changing.

I'll put the same release state in both places: stop NowPlay, set FingerId to -1 and clear PedalsTouched. On pause I'll also reset PullPushButtonT's scale to 1, because the pressed look otherwise stays. I'll add a short comment saying the release goes unseen while paused. ResumeOperation can stay as it is, since a new touch will pick things up again. The tests should check two things. Completing while the button is held leaves the sound stopped and the pedals untouched. Releasing during a pause and then resuming leaves the rope length unchanged.